When an NGUIColorInheritance component is re-enabled or its colour is force-updated, the same child widgets are appended to its children list again. This makes the list grow and records colours that were already tinted. Each child should be remembered only once, with the colour first captured for it.

The children list is created once when `_children` is null and is never cleared. Each OnEnable or ForceUpdateColor walks the hierarchy again and adds a new ChildWidget for every widget other than the target. So duplicates pile up. The later entries probably capture a colour that has already been tinted by the inherited colour, which compounds the tint. Clearing the list before each walk would fix the growth, but it would throw away the original colours and re-capture tinted ones. Skipping widgets that are already present keeps the first captured colour.

I'll make the add step check `_children.Exists` for an entry whose `_widget` matches the current widget before adding. I'll also update the comment near the list creation to describe this behaviour. This is a linear scan per child, which is fine for typical hierarchy sizes. Widgets added to the hierarchy later are still picked up on the next walk. A test should enable, disable and re-enable the component, then check that the list count stays the same and each child keeps its first stored colour.